The scar surgery upgrade test turns rewarded ads off before the player watches the video that unlocks the tools, so it does not check the unlock the way a player gets it. It should unlock with ads available, and only then check that pressing the upgrade button with no rewarded ad shows the no-reward panel. The Iodine step list also needs a note on which pimple its "One" tween ends belong to.

Right now the test sends "ads off" in the same run as the watch-video button presses. It then asserts that "Lock" is gone and the Iodine pref is 1. After that it presses scarUpgradeWatchVideoButton again and expects the analytics line and NoRewardedPanel. So the reward is granted with ads off, and the panel check relies on ads having been off since the first run. That mixes up the two cases. A rewarded video should unlock the tools when an ad is available. The no-reward panel belongs to the case where none is available. If the harness now treats "ads off" as "no rewarded ad" for the watch-video path, which I still need to confirm, the unlock would probably stop happening.

I am moving "ads off" to the second run, just before the repeat press. The unlock is then checked with ads on, and the panel is checked right after ads go off. The assertions stay the same. The test should pin down both that the lock is removed and Iodine becomes 1 with ads on, and that the analytics line and NoRewardedPanel appear once ads are off. I am also adding a comment to the Iodine steps: the "One" ends follow a drop on spot "2" (pimpleTwo), and the step then blocks that pimple.